The Tumblr downloader's code has collected a lot of dead weight. There are conditions that check the same thing twice, and locals that are assigned and never read. One Regex is built and matched against its own pattern and then thrown away. A return value is captured but unused, and there are stray double semicolons and a redundant "* 1". None of this changes behaviour, but it makes the loader, the parser and the MD5 helper harder to read and hides what the real logic is. The aim is a cleanup that keeps behaviour exactly the same while removing this noise everywhere it appears.

The completion check in the loader tests iCurPage == int.MaxValue twice in a row. The comment above it describes only one finished marker, so the second comparison is just a copy. In the feed parser, the regular_body branch builds a Regex from pattern and calls Match on the pattern string itself, not on the input. It never reads that match. The real work is done by the case-insensitive Regex r built right after. The local html copies regular_body and is never used. momal is declared and left alone. In the photo loop, a second string.IsNullOrWhiteSpace(postUrl) check sits inside an identical check. isSuccess2 holds the result of the page-count Send_Message call, but nothing reads it. There is also a stray semicolon after the posts- replacement.

None of this causes a bug. It is accumulated noise. The self-match regex is the most misleading part, because a reader could think it validates something. Dropping it has no effect, since its result is discarded. The sister file has the same patterns: an unused Regex and Match pair, a duplicated uri check, an unused strFilePath_Url, a stray "};" after a block ending in continue, and a "* 1" on a percentage. That percentage is also overwritten on the next line, but I'm leaving that assignment order alone for now. The MD5 helper in TumblrDownLoadImage ends with ";;". I'll clean all three files together so the same idiom doesn't survive in one place while it is removed in another.

For the duplicated checks I could leave the redundant condition in place as a harmless guard. I'd rather flatten the nested postUrl block into the outer one. The outer condition is identical, so the body runs under exactly the same circumstances. That includes the MD5 key lookup, the ContainsKey guard and the fileType taken from the last '.'. For Send_Message I keep the call, because its side effect of reporting the max page is the point. Only the unused variable goes. The out parameters still have to be passed.

Edge cases are limited to making sure nothing observable shifts. Removing the first Regex construction also removes a potential exception if the pattern were invalid. But the same pattern is compiled again right after, so any failure would still surface there. The try/catch around the page-count call is unchanged. Removing html and momal touches no shared state.

A test should pin down that parsing a sample feed yields the same resultList keys and fileType values as before. It should cover bodies with several matching img tags and photos with only some size URLs present. The completion condition should fire only when both thread flags are false, iCurPage is int.MaxValue, and DicTotalCount is at most handleSum. MD5 output should stay the same uppercase 32-character hex string.